The tests for the old decoder build their own UART, I2C, two-wire CAN and LIN waveforms in a private helper. That code repeats what the newer decoder tests already have in their shared bus sample builder. So the two suites can feed slightly different signals for the same protocol, and every fix to a waveform has to be made twice. I want the old-decoder tests to take their protocol frames from the shared builder and to keep only what is specific to them: raw per-sample levels and the SPI pattern. All existing decoding assertions must still pass unchanged.

Today `OldBusSignal` is a standalone class. It holds its own `A` and `B` byte lists and its own `Bit` constant, plus `Lo`/`Hi` levels. On top of that it has hand-written `Uart`, `I2c`, `Can2` and `Lin` generators, and each test ends with an instance call `Feed(channels, mask)` that produces the `Decodrsd`. The UART generator adds 10 bits of idle before and after the frames, odd parity, and 3 bits of high after each byte. The CAN generator computes its own CRC and bit stuffing. All of that duplicates the `BusSamples` builder in `Tests.DeCoder`, which the newer suite already relies on.

My plan is to make `OldBusSignal` derive from `BusSamples`. It keeps only `L` for raw level runs and `Spi`, and its protocol generators go away. `Feed` becomes a static method that takes any `BusSamples`, so a test can build a plain `new BusSamples().I2c(...)` or `.Lin(...)` and hand it over. I'm not adding a second copy of protocol methods to the subclass, and I'm not keeping thin forwarding wrappers. Either would bring the duplication back. `L` and `Spi` stay in the subclass because they describe things specific to the old decoder's input format: raw bytes per sample, and SPI as logic bits on a digital channel.

The test file then changes its call sites to `OldBusSignal.Feed(...)` and adds `using Tests.DeCoder`. The trickiest call is UART. The old helper put in the leading idle by itself and added trailing idle. With `BusSamples` I add the leading idle explicitly with `Put(true, true, 10 * BusSamples.Bit)`. Then I chain one `Uart` call per byte. The extra arguments (1, 2 and finally 1, 12) are probably a parity choice and a count of stop/idle bits, with the larger value on the last byte standing in for the trailing idle. I need to check them against the `BusSamples.Uart` signature so the line matches the parity and stop setup the test configures with `_setParams(Mode.UART, 4, 2)` and `5, 2`. For CAN, `Can(0x123, false, false, 2, new[] { 0xAB, 0xCD }, true)` probably means a standard, non-remote frame with DLC 2 in two-wire form. I still need to check the flag order, because `LinkMode_d` 2 expects CANH/CANL merged.

There are several edge cases. The old-decoder test data is written in terms of the old `Lo`/`Hi` values of 50 and 200 and a recessive level of 125. The pretreatment test writes raw 200/50 runs with `L` and asserts `bthreshold` of 98. So `BusSamples` must expose `A`/`B` in a form `L` can append to, probably as protected or public lists. Its own levels also need to sit on the right side of the old decoder's adjusted threshold. `Bit` now comes from `BusSamples`, so any test relying on 20 samples per bit should use that constant rather than a literal. The SPI test creates an `OldBusSignal` directly and passes it to the static `Feed`. That works only if `Feed` accepts the base type and reads the same interleaved A/B layout.

Outside this file, the helper class itself shrinks: its `System.Collections.Generic` import goes, and it imports `Tests.DeCoder`. `Feed` needs to keep building the interleaved [A0,B0,A1,B1,...] block that `_Pretreatment` expects.

The existing assertions are the contract here. UART still has to yield its own list of 0x48, 0x69, 0x21. I2C still has to decode 0xA0, 0x12, 0x34 with ACK. CAN still has to give a single frame with id 0x123 and data AB CD. LIN has to give id 0x23 with its three data bytes. The SPI edge/order matrix and the threshold of 98 with its pixel mapping must also be unchanged. If all of these pass unmodified, the shared builder produces signals the old decoder accepts, and the two suites now exercise the same waveforms.